Two problems with the table-transfer flow. Picking the source table itself as the destination should cancel the transfer silently, the same way picking a damaged table already does, and not go ahead with a move onto itself. Separately, the refresh that ends the method near line 1298 can be reached from a non-UI thread and should run safely on the form's UI thread.

In the `is_select_another_table` branch, every table click is taken as the destination. `table_id_to` is set from the clicked `table_id` and `f_hole_id_to` from the database, and the transfer is cancelled only when `is_damage` is true. In that case `table_id_from` and `table_id_to` are reset to 0. Nothing stops the user from clicking the same table they started from, so the code goes on to treat it as a real transfer. The least surprising fix is to add `table_id_to == table_id_from` to the existing cancel condition. That reuses the same silent reset instead of adding a separate message path. I also update the comment above it. A test should check that clicking the source table clears both ids and that no transfer happens.

The other method ends with a bare `refresh()` after the `s.update_active(rev_id, false)` loop. It probably runs on a worker thread or callback, and calling `refresh()` there would touch controls across threads. I wrap the call in `this.Invoke((MethodInvoker)delegate { refresh(); })` so it is marshalled to the UI thread. Invoke would throw if the handle is not created yet, so I still need to check the callers to confirm the form is alive whenever this method runs.